When the Facebook profile-picture reply in the challenge login can't be parsed (for example, the network drops and the reply is empty or garbled), login crashes instead of continuing. Registration should still go ahead with an empty picture so the user isn't stuck.

ProfilePicDisplay parses the JSON reply and immediately indexes N["picture"]["data"]["url"].Value. When JSON.Parse returns null, which probably happens on an empty or non-JSON body such as a cut-off connection produces, that indexing throws a null reference. Then ChallengeMyPic is never set and FacebookRegister never starts. The rest of phpHash (name, fbid, email and so on) is already filled, so only the picture is missing. Registering without it is acceptable.

The smallest fix is to check N for null and add an empty string for "picture" in that case. That keeps the key present for the log line and for ChallengeMyPic, instead of skipping the add or returning early. I keep the SimpleJSON-style indexing chain for non-null results, since it probably already tolerates missing keys. A test should run login on a dropped network, where only the connectivity check answers, and confirm no script exception and that registration is attempted with an empty picture.